The four colour-grading wheels (Shadows, Mid, Tint, Offset) give no visual hint of what dragging the thumb will do. A user cannot tell which direction pushes red, green or blue, or how far from neutral a position is. Each wheel should show, at every point, the colour that dragging there applies: neutral grey at the centre, growing stronger toward the rim. It should agree exactly with how the wheel actually responds to the mouse.

The wheel surfaces are plain `Ellipse` shapes (`WheelShadowsImage`, `WheelMidImage`, `WheelTintImage`, `WheelOffsetImage`), created by `AddColorWheel` inside an 86 px canvas. The handlers use centre (43,43), radius 38 and an 8 px thumb. According to its description, `UpdateWheelFromMouse` maps angle to hue: red at 0°, green at 120°, blue at 240°, grey at the centre. A gradient brush cannot express a hue that rotates around a centre, so I'll build one 76×76 pixel bitmap (twice the radius) in `Bgra32`. I'll wrap it in a single frozen `ImageBrush` and share it across all four wheels instead of building four identical images. For each pixel I take its centre (+0.5) relative to the middle. I flip y in `Atan2` so screen-down becomes angle-down, and use distance over radius, capped at 1, as strength. Each channel is 0.5 + 0.5·strength·cos(angle − hue). Red uses cos(angle), green uses angle − 2π/3, and blue's 240° equals angle + 2π/3. Byte order in the pixel array is B, G, R, A.

Pixels beyond the radius are clamped to full strength, and the ellipse clips them anyway. I'll skip any wheel that is still null, because the method could run before the panel is built. I still need to check where it gets called after construction. A test should pin down these cases: the centre pixel is about 128 grey, the rightmost pixel on the middle row is red-dominant, the upper-left is green-leaning, and the lower-left is blue-leaning. Those results have to match what `UpdateWheelFromMouse` produces for the same points.